The bar graph print test only checks that some PDF appears when Print is pressed. It never looks at what is on the page. Under Mono the printed graph may come out blank and the test still passes. I want the test to open the printed page and confirm the bars are really drawn on it, for example that some red appears. Then a blank printout fails the test instead of slipping through.

Right now the harness has a single `PrintedText` helper. It polls up to 600 times, with 100 ms between tries, for a new PDF beside the ones listed in `before`. When one appears it waits 500 ms, runs pdftotext -layout on it, and returns the text. It returns Nothing on timeout. That works for reports, which are text, but a bar graph has almost no text. The graph test needs the PDF's path so it can rasterise the page and look for red pixels. The root problem is probably on the printing side. Under Mono the page's VisibleClipBounds looks to be empty, so BarGraph scales the canvas into nothing. It should fall back to PageBounds then, and only a pixel check on the output would catch this.

So I'm splitting the helper. `PrintedFile` keeps the waiting loop and returns the path. `PrintedText` becomes a thin wrapper that passes Nothing through and otherwise runs pdftotext. The process-launching code moves into a general `Run(program, arguments)` that returns standard output. The graph test can then call pdftoppm through the same code instead of copying the ProcessStartInfo setup. `Run` only reads stdout, which is fine for pdftotext to "-" and harmless for pdftoppm writing a file. Callers of `PrintedText` should behave exactly as before. The test should rasterise at a low resolution and assert that at least one strongly red pixel exists, with a message naming the missing bars.